Choosing "None" in the serial port parity dropdown does not turn parity off. If the device is currently set to Even or Odd, it stays that way. Selecting None should clear parity in serial-options register 4 so the device really runs without parity.

Parity lives in two bits of serial-options register 4, masked by 0x0011, where Even is 0x0001 and Odd is 0x0010. In Cb_SerialPortSettings_Parity_SelectedIndexChanged, the "None" branch calls SetMaskValue with mask 0x0000 and value 0x0000. Under a zero mask every bit is treated as unchanged, so a write goes out that leaves everything as it was. The fix is to pass the full parity mask 0x0011 with value 0x0000, which clears both parity bits. I am not sending a plain 0 to the whole register, because that would also wipe the other serial options that share register 4.

Text that matches none of the three options still sends nothing, and Even and Odd do not change. The doc comment above the handler needs to say that None clears both bits. A test should go from Even and then from Odd to None, and check that bits 0x0011 read back as zero while the other bits of register 4 keep their values.